The test harness's automatic play loop can stall: once the drop item hint shows, with the gun empty, it keeps trying other actions and never answers the hint. Longer scripted runs, such as boss levels and failed-level tests, need the loop to drop when asked, as a player would.

Right now PlayUntil loops until done() or the time limit. On each pass it touches the unlock circle's mover if that is up, taps reloadBtn when the ammo text starts with "0/" and the reload button is shown, shoots the first live enemy, or else waits 0.1. It never reacts to the drop hint. When the hint (Menu/HUD/pressForGrenade) appears with an empty gun, the game is probably waiting for the player to use dropBtn. The loop has no branch for that and may just go on reloading and shooting without ever dropping.

I'll add a branch right after the unlock-circle case and before reload. When the gun is empty and pressForGrenade is shown, it taps Menu/HUD/dropBtn. Putting it ahead of reload means the hint wins whenever both could fire. I'll keep the same "0/" guard as the reload branch, so the hint is only answered at the point it asks for. I'll also update the comment that lists what the loop does. The boss-level and failure tests in EndingTests depend on PlayUntil finishing, so they are what should show whether this works.